Media uploads register the item and mark it complete, but the file's bytes never reach storage, so completed media on the server has no content. Uploading should actually send the media data to where the server expects it, and fail if that transfer fails.

Right now the method calls CreateMediaAsync, then UploadMediaAsync with only the mediaId and the cancel token, then CompleteMediaUploadAsync. Nothing in that sequence touches mediaData, so the server sees an item registered and completed with no bytes behind it. The upload call evidently returns a storage URL rather than accepting data itself, and its result is being thrown away. I'll capture that result and PUT the stream to its Url, passing cancelToken through and calling EnsureSuccessStatusCode before completing. That way a failed transfer throws and completion never runs, which fits the existing comment that each step waits for the last.

I'm using a plain HttpClient for the PUT because the storage URL is probably outside the media API, so routing it through _mediaApi's own client doesn't fit. A per-call client is simple, though a shared one might be kinder to sockets later. I'll wrap the response in using so it's disposed. The caller probably has to keep mediaData open and positioned at its start, which still needs a look. A test should check that the stream's bytes go to the returned URL and that a non-success status stops CompleteMediaUploadAsync from running.